The scene built for tests differs from the real game in two places. The case report title shows its raw placeholder instead of the case number. The DialogueManager object also lacks a component the game expects to sit beside the dialogue manager, probably one that reacts when the dialogue database changes. Both should match the real game so the case report and later case flow behave as they do for players.

The scene builder creates the DialogueManager object inline and adds only a DialogueManager to it, with initialDatabase set to Case1/CaseDB. Code that expects a DatabaseEventCatcher on that object, probably to hear database loads or resets when a case starts, finds nothing. I want the object in a local so I can add both components to it. I put the catcher on before the DialogueManager, probably so it is already there when the manager starts up and loads its initial database. Whether the order matters depends on how the catcher subscribes, and I still need to check that. Adding it to some other object is not an option, because the code probably looks for it next to the manager.

The case report's _titleWithCaseNumParamText is built with "Case {0} report". The report code probably swaps in the case number through a "$P0" token rather than string.Format, so the "{0}" would show as it is. I change the template to "Case $P0 report" and leave the report's other fields as they are. A test should open the case report after a case and check that the title reads with the real case number and no leftover token. Another test should load a case and confirm that whatever depends on database events happens.